The error messages raised while resolving the methods a property relies on (the set and entity load methods, and the choice method) are built through a helper class with several unreadable, arity-specific method names. Nobody can tell from the call site what each one does or which to pick, and the same pattern repeats in the security, persistence and other model code. I want these messages built through one clearly named, general-purpose formatting call that reads plainly. The resulting message text and arguments must stay exactly as they are today.

In this part of the model, method resolution checks three things. It first looks for the method by name on either ProjectSet.ItemEntity or ProjectEntity. It then compares the method's ReturnTypeName with the expected set or entity type. Finally, it checks that there is exactly one parameter and that its type is Entity.ClrFullTypeName. When a check fails, it calls Project.Throw with a CodeFluentException. The exception's message comes from a resource string fetched by Handler.GetValue<string> using a numeric id (2329, 1310 or 977), and that string is combined with the method name and type names. The combining happens in vluuioIool, which has a separate, unclearly named method for each argument count: UiUoiUIvLI for two arguments, ulIloOovOl for three and UUuIQvluvl for four. The choice-method path uses the same not-found and return-type calls with choicemethodname, but it has no parameter check.

The problem is readability, not behaviour. A reader cannot tell from those names that the call only formats a message, and anyone adding a new error must guess which overload matches how many arguments they have. The same helper is used in other places in the model: the security property checks, table and constraint creation in persistence, and type resolution, where LLOIiIoovl takes a single argument. So this is a cross-cutting rename of intent, not a local fix.

I'll send every one of these through a single MessageFormatter.Format that takes the format string followed by a variable number of arguments. I could instead give each arity-specific method a readable name. That would keep the arity split that gives no value at the call sites, and callers would still need to count arguments to choose a method. One params-style entry point is simpler. With the two-, three- and four-argument cases gone, each call site changes only in the callee name, and the resource ids and argument lists stay the same.

What I need to watch is that the formatting stays equivalent. MessageFormatter.Format has to substitute positional placeholders the same way the current helpers do, and it probably should use the same culture, so existing messages and localised resources don't change. Arguments like method.ReturnTypeName could be null, and formatting must tolerate that without throwing inside an error path. A resource whose placeholder count differs from the supplied arguments should behave as it does today. The overload should also handle a format string with no arguments. Another place, an ArgumentNullException, uses a zero-argument helper, oIOuIUvuo, and I need to decide whether that call goes through the same entry point too.

Outside this file, the same swap has to happen everywhere the old helper is called. That includes the security property validation (ids 2357, 2763, 296, 2730, 2835), the persistence table code (2988, 1886, 783, 2, 2386, 1369) and the type-resolution messages (1412, 2204). After that, I should search the project for remaining uses of vluuioIool, so the old formatting path isn't left half in use.

Tests should build a model where the named load method doesn't exist, one where it returns the wrong type, and one with the wrong parameter list. Each test should check that the thrown CodeFluentException message contains the method name and every type name in the expected positions. Together these cover the two-, three- and four-argument formatting cases. A direct unit test of MessageFormatter.Format with a null argument and with zero arguments would cover the edge cases as well.